The render-object helper API is inconsistent. Call sites use several names for the same operations, such as Add, AddRenderObject, RemoveAdd and zyC for registering a renderer, along with IsHidden and HasAllRenderObjectsVisible. Some names are unclear. The wanted outcome is one consistent, readable set of helper names used everywhere, so layer and world code reads uniformly and is easy to maintain.

In this file the world view calls RenderObjectTools.PrepareView when the viewport is set up. It calls RenderObjectTools.PrepareData with WhatsChanging.Camera after the camera moves. The pick code also calls an unqualified GetDepth(x, y) before the depth==1 "no hit" check. I am consolidating the RenderObjectTools surface into one naming scheme. Initialize replaces the view-preparation step and NotifyChange replaces the data step. Elsewhere AddIfNotExists replaces Add, AddRenderObject, RemoveAdd and zyC, and GetHidden/SetHidden replace the visibility variants. The depth read moves to HelperOGL.GetDepth, so this class no longer needs its own copy, assuming HelperOGL provides it with the same semantics.

This is a rename. Behaviour should stay the same, except that registration now consistently skips duplicates. I still need to confirm that RemoveAdd's old semantics are not relied on by any caller. Every remaining caller in the project must be updated in step. A test should pin the following: the camera-change notification still fires, renderers are not registered twice, Visible still inverts the GetHidden result, and GetPosition still returns Vector3.Zero when the depth is 1.